The managed color-pointer wrappers that take an object (ColorPointer, ColorPointerEXT and ColorPointerListIBM) pin the array only for the duration of the GL call and release it as soon as the call returns. OpenGL keeps the client-side array address and reads from it later, at draw time, so the garbage collector can move the data in between and the driver ends up reading garbage or crashing. Passing a managed array through these overloads should keep the data readable by the driver until the pointer is set again, without callers having to manage pinning themselves.

Right now each object overload allocates a pinned GCHandle, calls the delegate with AddrOfPinnedObject, and frees the handle in a finally block. That matches the doc comment, which says the pin is dropped once the driver call returns and tells callers needing stability to use the IntPtr overload. The problem is that gl*Pointer calls do not consume the data; they only record an address that glDrawArrays and similar calls dereference later. So the pin is released before the memory is actually used, and any GC compaction in between leaves the driver with a stale address.

The fix is to keep the most recent pin alive per entry point. I'll add one static GCHandle field for each of glColorPointer, glColorPointerEXT and glColorPointerListIBM, plus a small helper that frees the previously held handle (if allocated) and stores the new one. On success the new handle goes into the slot. On failure I free it and rethrow, so the finally becomes a catch. I considered pinning for the lifetime of the object or exposing a disposable token, but replacing the previous pin on the next call matches GL semantics: setting a new pointer is when the old array stops mattering. One slot per entry point fits that, because each is its own piece of client state.

Edge cases: the old pin is freed only after the new driver call succeeds, so a throwing delegate leaves the previous array pinned, which is correct since GL state probably did not change. Alloc throwing for a non-blittable object still happens before anything reaches the driver. The last array stays pinned indefinitely, so memory is held until another call replaces it. That is an accepted cost. The fields are static and unsynchronized, which fits GL's single-context-per-thread usage but is worth noting. The doc comment needs to say the pin now lasts until the next call. Other pointer wrappers in this file probably have the same flaw and still need a look.

A test should check that after ColorPointer returns, the held handle is allocated and points at the passed array. A second call should free the first handle and hold the new one. A throwing delegate should free the fresh handle and leave the earlier one intact.